On a card pack banner, updating the button enable state fails when setup never created a detail button, as in banner mode, or a pack name, as in banner layout. Today this path only works if it runs after setup has built those pieces. A banner that is missing either element should still update its buy and detail state without failing.

UpdateButtonEnable currently assumes that setup created every element it touches. In both branches of m_bDetailButtonEnable it sets isVisible and isEnable on m_PackDetailButton, toggles m_PackDetailDisable, and recolours the m_PackName message: black when enabled, 186/141/94 when disabled. The doc comment admits that banner mode sets no detail button and banner layout sets no pack name, so on those banners the method dereferences null. The current guidance, that this runs only after setup has created these, does not help, because setup never creates them at all for those banners.

I'll guard each element on its own. m_PackDetailButton gets a null check that wraps its two property sets and the m_PackDetailDisable toggle. m_PackName gets a separate check before the colour call. Keeping the two checks independent matters because a banner can lack one element and still have the other. I'm tying the disable image to the button check. The comment says that image is set only when its texture loaded, so it is probably absent whenever the button is, but that coupling still needs a look. I'll update the comment to say missing elements are skipped. Tests should cover banners with no detail button, no pack name, and neither, in both enable states, and should check that the colour values stay unchanged when the name exists.